The POP3 mail listing assigns message indexes by counting (1, 2, 3…) instead of using the server's message numbers. When a server's numbering has gaps, headers and messages are fetched for the wrong mail. Fetching headers also sends a malformed TOP command with no line count. Indexes should match the server, and header requests should work.

When parsing the listing, the loop builds a MailInfo for each line and takes Size from the text after position pos. But it sets Index to infos.Count + 1, so it assumes messages are numbered consecutively from 1 in listing order. If the server skips numbers, for example after deletions marked in the session, every later index is off, and commands that use info.Index hit the wrong message. The number is already at the start of each line, before pos, so I'll parse Substring(0, pos), trimmed, just as Size is parsed. I won't try to keep a running counter with some correction, since the server's own number is the only reliable one.

GetMailHeaderAsync sends "TOP n" with no line count. TOP needs both the message number and a line count, so I'll send "TOP n 0" to ask for headers only. Tests should check a listing with gaps, such as numbers 1, 3 and 4, along with the exact TOP command string.